When a save fails in the project record control's SaveImageButton_Click, the exception is rethrown, so the user gets an error page and not a readable message. Save errors should appear as an alert, as the base handler shows them, and the same should hold across the other record controls.

SaveImageButton_Click in ProjectRecordControl catches an exception during save. It rolls back the transaction, sets shouldRedirect to false and sets Page.ErrorOnPage, then rethrows. The rethrow sends the failure up the page as an unhandled exception, and the summary comment admits this departs from the base handler's alert. I'll replace the rethrow with MiscUtils.RegisterJScriptAlert(this, "BUTTON_CLICK_MESSAGE", ex.Message) so the message reaches the user. The finally block still runs. Because shouldRedirect is already false, the redirect to the editor for the saved record is skipped on error. I'll reword the summary to say errors appear as an alert, as in the base handler.

The same pattern shows up in many other record controls: organization, directorate, branch, document, revision, employee, recruiting job and the base user and document controls. Each should get the same treatment and comment fix. Where no redirect flag guards the code after the catch, as in one DocumentRecordControl, an explicit return is needed. A test should force SaveData to throw and check that the alert script is registered, the transaction is rolled back, ErrorOnPage is true and no redirect happens.